The recompiled ARM9 function epilogues set the CPSR Thumb flag from bit 0 of R14 when they return. That bit should come from the address being returned to, such as a popped value. When the two differ, the caller resumes in the wrong ARM/Thumb state. The state needs to follow the actual return address.

At the end of these functions the code returns through a value such as pop_r12 or pop_r36. Depending on the branch, it may first call Recomp.IndirectJump with that value and then Recomp.TailJump. Then it writes CPSR, clearing bit 5 (mask 32) and setting it from ctx.R14 & 1. That is wrong. On this epilogue path the return target is the popped word, and its low bit encodes the interworking state. R14 is likely to hold whatever the callee last left in it, or a value TailJump leaves behind. So the Thumb bit can disagree with the address we actually return to.

The fix is to take bit 0 from the same local that is passed to IndirectJump, which here is pop_r12 and pop_r36. I also want the comment to say "return address" instead of R14. The write mask of 255 stays as it is. The same pattern appears in many other recompiled functions, and each one needs its own return-address local, so those files change the same way. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.